The side and unit-system enums are referred to by different names in different parts of the drawing and validation code. For sides, this file uses Side1/Side2 while validation uses Exposed/NonExposed. For units, files use International, MKS, SI or MetricUnitSystem. The result is that the project does not build cleanly against a single definition of those enums. Each value should have one agreed name, Left/Right for bar sides and Metric for the metric unit system, and every caller should use it. The drawing output and tooltips must stay exactly as they are.

In the elevation-view drawer for a longitudinal bar, the horizontal position depends on the bar's side. Side1 is mirrored around 2/8 of the scaled canvas width for a paired element and 5/8 otherwise, so it grows leftwards. Side2 is shifted by 3/8 or 6/8 and grows rightwards. The width end x2 extends right of x for Side1, and the Z dimension is drawn at x for Side1 and at x minus the diameter for Side2. The label branch tests for EnumUnitSystem.International and writes heights and Z values with an " m" suffix.

The problem is naming, not geometry. Neighbouring files compare against EnumSide.Exposed/NonExposed and against several spellings of the metric unit system. One enum probably cannot satisfy all of them, so I am settling on EnumSide.Left/Right and EnumUnitSystem.Metric. Side1 becomes Left because the code already treats it as the left-growing side. Side2 becomes Right. I am renaming rather than adding aliases, because aliases would keep the ambiguity that caused the drift.

The mapping has to be one-to-one, or bars will jump sides on the canvas. Every Side1 test in this method becomes a Left test, including the x2 width direction and the dimension-offset ternary, and every Side2 test becomes a Right test. The order of the if / else-if chain stays as it is. The explanatory comments still say Side1/Side2, which is probably worth tidying. The same rename is needed where the drawer list filters bars per side and in cage validation, where the each-side check now reads left and right. The unit checks in the tie, stirrup, spacing and point drawers become Metric. The in-group position members used there are being unified at the same time, and the tooltip AddValue calls that pass only a name and a value need their unit argument made explicit. Any remaining files that use the old names still need a search.

Tests should pin down the output for all four cases, Left/Right each paired and unpaired: the computed x against the 2/8, 5/8, 3/8 and 6/8 offsets, the direction of x2, and the x of the Z dimension. A Metric label test should check that the " m" suffix and the Z top/bottom text are unchanged. The validation test should still reject an element that is missing either side.